Comparing two workbooks lists a cell more than once when one sheet's used range extends beyond the other's. For example, if the second copy of Sales has one extra filled row, cells inside the overlapping area can appear twice in the results sheet. That makes the report longer and confusing, and it misstates how many differences there are. The comparison should list each differing cell exactly once, with an empty value on the side where the cell is blank. Sheet-level rows such as a missing sheet should follow straight after.

The comparison test currently builds the second workbook with only two changes: Sales!B3 turned into a word, and Notes renamed Memo. Both Sales sheets therefore have the same used range, so the test never reaches the case where one used range contains the other. I want the second copy to get a value in Sales!A12, beyond the sample's data. Then the second sheet's used range holds the first one's, and the comparison has to merge the two ranges. The cause is probably that the code joins the two used ranges and walks every area of the result. Excel's Union does not merge overlapping areas, so cells in the overlap are visited once for each area. I'd rather have the comparison walk distinct cell addresses than try to make the first range always the larger one, because either side can be the bigger one and the sheets can differ in both directions.

The expected output after this is one row for A12: the first side is blank with no sheet name repeated, and the second side shows "Extra". Because of that row, the Notes "SHEET MISSING" row moves from 4 to 5 and Archive moves from 5 to 6. The rows for B3 and B5 should stay exactly as they are, which shows that the merge did not duplicate those either. A short comment in the test will say why A12 must appear only once.

While I'm here, the hyperlink assertion builds the expected address by joining the path and the file name by hand. Comparing against first.FullName says the same thing more directly. The comparison should still close only the second workbook it opened.